On the parent-cooperation screen, each student row has an "add" button that opens a dialog for writing a meeting note. Today the button's click handling piles up as rows are recycled while scrolling, and saving a note freezes the app while the request goes over the network. Tapping "add" should run exactly one handler no matter how often the row has been reused. Saving should no longer lock the interface while the note is posted. The success toast and the existing error handling should behave as they do now.

In GetView, every bind adds a new anonymous lambda to holder.DodajBtn.Click. A recycled view keeps its button, so the handlers pile up with each reuse. Only the otvorenDialog flag stops several dialogs from opening on one tap. Each old lambda also captured the position and data of an earlier bind. Which handler runs first then decides which student the dialog is for, so the flag really only hides the leak. The save delegate calls DodajInformacije, which calls request.Execute() synchronously. That blocks the UI thread inside the dialog's button callback until the server answers.

An anonymous lambda cannot be unsubscribed later, so the fix is to keep a reference to it. I'll store it on the view holder as an EventHandler property, DodajKlik. On each bind I remove the previous one from Click, assign the new lambda, and subscribe it. On a fresh holder the property is null, and removing a null handler does nothing, so the first bind needs no special case. Another option is to subscribe only once when the holder is created and read the position from the button's Tag, which is already set. That means moving the whole dialog-building body, which closes over the current row's data, out of the bind path. Swapping the handler per bind keeps the closure as it is and is the smaller change. I'll keep otvorenDialog as a plain guard against double taps.

For the blocking call, DodajInformacije becomes async Task and awaits request.ExecuteAsync(). The positive-button delegate becomes an async delegate that awaits it. An async void delegate is unavoidable for an event-style callback. An exception in it will not be caught by the dialog, though an unhandled one probably still crashes the app as before. Existing behaviour includes the documented throw when OnDodajInformacije has no subscriber. The code after the await runs back on the UI context, so the Toast and the OnDodajInformacije raise stay on the main thread. I still need to confirm that ClientRequest.ExecuteAsync exists and has the same response semantics as Execute, including the 400 body parsing. I also need to check whether anything else calls DodajInformacije and relied on it being synchronous.

A test should bind the same recycled view several times and check that one tap builds exactly one dialog for the most recent position. It should also check that a successful post still shows the confirmation toast and raises OnDodajInformacije, without blocking the UI thread.